Log files from the hub logging setup have no retention or size defaults, so they can pile up on disk or grow without bound. We want sensible built-in defaults for how many days of logs are kept and how large a single file may get. The disk use of long-running hubs has to stay predictable.

The logging class already exposes fixed defaults such as ConsoleOutputTemplate, DefaultLogLevel and DefaultSettingsFileName, but it has nothing for how long log files are kept or how big they may grow. I am adding two more constants beside those: DefaultRetentionDays at 14 and DefaultFileSizeLimitBytes at 52428800, which is 50 MiB. Having them as named public constants keeps them visible and reusable, and avoids magic numbers spread through the sink setup. Wiring them into the file sink configuration, probably as retained file count and file size limit, and letting settings override them happens in other code that still needs a look.

Separately, the file imports both Serilog and Microsoft.Extensions.Logging, so the bare name ILogger is ambiguous. I am adding a using alias that binds ILogger to Microsoft.Extensions.Logging.ILogger so the static logger field resolves clearly. A test should check that a logger built with no override gets the 14-day retention and the 50 MiB size limit.